Disposing a viewer context should shut it down fully, even when the context was never closed first. Its listener thread must end, and later application idle cycles must stop asking that viewer to register the client. Otherwise a disposed context keeps talking to the viewer.

The existing DisposingAContextEndsItsListenerThread test closes the context and waits for "close 0" before disposing. That hides the plain case: a context that is disposed while still open. I want the test to dispose directly and still see PostThreadMessage to the listener thread fail. The other gap is the idle path. Something probably still hooked to Application idle can send a register-client request to the viewer after Dispose. So Dispose has to detach whatever the idle loop drives for this context, not only stop the thread. The exact hookup still needs a look.

To test the idle path, I raise idle after disposal with Application.RaiseIdle, which leaves no timing window. Proving a negative needs a barrier. I send context.Focus() and wait until "focus" is logged. Because the viewer answers in order, any register request sent before the focus would already be logged. Then I assert that "register client" never appears. This relies on Focus still reaching the viewer after Dispose.